When a supplier is loaded, its Country comes out wrong. It is filled from the delivery-location field instead of the country name, so the country is blank or shows the wrong text. Country should show the supplier's actual country, consistent with the other address fields.

The constructor fills each supplier property from a column of the model row. The address fields map cleanly: levpostnr to Zipcode, levort to City, levlandkod to Code_of_country. Country is the exception, since it reads leveanloc. That name looks like a location or EAN-style reference, not the country name, so Country ends up empty or holds an unrelated value. By the same naming pattern, the country name is probably in levland, next to levlandkod, which holds the code.

The fix is just to read levland for Country. I keep the same DBNull-to-empty handling and the TrimEnd so the behaviour matches the neighbouring fields. If leveanloc carries data someone needs, it should get its own property, not sit in Country; that still needs a look. A test should build a row with distinct values in levland and leveanloc and check that Country equals the trimmed levland value. It should also check that a DBNull in levland gives an empty string.